In the UCV configuration window, the Web Server DNS and IP fields clear each other every time one of them is opened in the editor. This happens even when the user cancels the edit. Opening the DNS entry and pressing cancel still wipes the stored server IP, and the reverse is also true. The user loses a configured server address without having changed anything. Clearing the other field should happen only when the user actually accepts a new value.

In the grid edit handler, the code resolves `server_dns` (ModGPRSServerDNS) and `server_ip` (ModGPRSServerIp) from the "Modem GPRS"/"Web Server" group. For a simple variable it opens a `UIEditor` with `ShowDialog()`, and only inside `if (editor.CambiosAceptados)` does it push the new value. After that block there are two checks: if the selected row's model name matches the DNS variable, the code blanks `server_ip.Dato`, calls `sincronizar()` and empties the grid cell, and the IP case mirrors this for the DNS. Neither check looks at whether the editor was accepted, so a cancel still erases the sibling field. These checks sit outside the editor branch, and `editor` is scoped inside it, so they cannot read `editor.CambiosAceptados` directly.

I plan to declare a `cambioAceptado` flag, false by default, near where `server_dns`/`server_ip` are set up. I set it from `editor.CambiosAceptados` right after `ShowDialog()` and add it as a condition on both clearing checks. I prefer this to moving the checks into the editor branch, because that would mean restructuring code that also uses `ultimo_grid_seleccionado`. Other paths, such as the Display/Variables branch, never open this editor, so the flag stays false there and nothing is cleared. Tests can't drive the dialog. They can confirm that after the DNS is written with an empty IP and read back, the DNS survives and the IP reads as "0.0.0.0". That relies on the model's IPv4 handling of an empty value.